When the change log resolves foreign-key IDs to readable names, it assumes both the old and the new value are boxed ints. If a change record has a null old value (for example, a field that was newly set) or a value of some other type, resolving location, call profile or admin profile names throws. One bad record then breaks the whole log display. Such values should just be shown as they are. An unknown ID should still show as the number.

In the Location, CallProfile and AdminProfile cases, the code loads the name cache and then calls TryGetValue with (int)change.NewValue and (int)change.OldValue. The existing comment says it plainly: the unboxing cast runs before the lookup, so a null or non-int value throws instead of being skipped. TryGetValue already handles a missing ID gracefully. Only the cast is fragile. The same pattern shows up in the CallProfile and PAP mapping in other files of this namespace, so I'm fixing them all in the same way to keep the behaviour consistent.

I'm adding a type test before each cast (change.NewValue is int && ...) so the lookup runs only for a boxed int. Anything else falls through and the value stays untouched. I considered Convert.ToInt32 or a catch around the block. Converting would quietly turn strings or longs into IDs and could map them to the wrong name. A catch would hide the problem and skip the other value too. The plain is-int guard matches the stated assumption that these values are integer identifiers.

The guard works on each value separately, so a null old value alongside a valid new ID still resolves the new one. I'm updating the comment to describe the new behaviour. Tests should cover a null old or new value, a non-int value (say a string), an unknown int that stays numeric, and a known int that maps to its name, for each of the three foreign-key types.